The IVA breakdown dialog (frmDesgloseDelIVA) has unit coverage for clsDesgloseDelIVA, but nothing shows that the free-product screen (ucCalculaProductoLibre hosted in frmCalculaProductoLibre) actually opens the dialog and gets the net price back. I want a test that drives that path the way a user would, so a broken hand-off between the control and the dialog is caught.

The existing test in Prueba106_clsDesgloseDelIVA only checks the class: for given inputs, PrecioDesglosado comes out as 100. The caller is ucCalculaProductoLibre, in its host frmCalculaProductoLibre. It gets the net price out of the dialog through DesglosaIVADelPrecioDeVenta, which is Private and takes the price as an argument it fills in, so the result comes back through that argument. Nothing else exercises that method, so I have to call it the way the control would. That means reflection with NonPublic and Instance flags, passing an Object array so the value written back can be read from Argumentos(0).

The dialog is probably shown modally, so Invoke blocks until it closes. To answer it I start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for a visible form named "frmDesgloseDelIVA". It stops once that form is found, fills tbPorcentajeDeIVA with 16 and tbPrecioDeVenta with 58, then clicks btnAceptar. The modal loop pumps messages, so the tick fires on the same thread. I look controls up by name with the file's Texto helper, which probably searches recursively. The host is shown first, so the user control exists. The assertion pins 58 at 16 % to exactly 50. If the dialog appears but is never found, the test hangs rather than fails. That is an accepted risk, but worth a note.